In the frame-sending routine of the MSP loader, the two byte buffers are called outbuf1 and outbuf. The names don't say which buffer holds the complete wire frame and which holds only the padded payload. That makes the checksum and length arithmetic hard to follow and easy to get wrong in later edits. I want the names to say what each buffer is, so the header, body, checksum and write steps read plainly. Behaviour on the wire must not change at all.

The routine builds two arrays. The first, currently outbuf1, is allocated at MAX_FRAME_SIZE and ends up holding everything sent: a header byte made of DATA_FRAME combined with seqNo, then cmd, the length written twice, the body, and two checksum bytes. The second, outbuf, holds only the caller's dataOut. When length is odd it gets one 0xff pad byte, but length is incremented before the Array.Copy of length bytes from dataOut, which overwrites that pad. Because the names differ only by a trailing digit, every line that copies the body in, computes the checksum over length + 4 bytes, places the checksum at length + 4 and length + 5, and writes length + 6 bytes has to be decoded before it can be trusted.

I'll rename the full buffer to frame and the payload buffer to body. These names match the existing comments, which already say "frame header" and "body". I'm keeping the rename to these two locals. The other values, including ret, iChkSum, reqNo, the Delay(100) and the buffer discards before sp.Write, stay exactly as they are, because the goal is readability with identical bytes on the wire. Both arrays are locals, so nothing outside the method should change. The rest of the class probably still deserves a quick check for other uses of these names.

A test should pin down the exact byte sequence for an even-length and an odd-length payload. For the odd case, check the 0xff pad, the doubled length bytes, the checksum byte order (low byte first) and the total of length + 6 bytes written. This can run against a fake serial port, before and after the rename.